The opening-hours test for adding a period from a chosen date is flaky. It starts the wizard before the section has finished loading, so a late load can wipe out the new period. The test should wait for the section to load, then check the saved period reliably.

Right now the test renders AdmOpeningHours inside WithModals and goes straight into the wizard. It then asserts that G.GeneralTimes holds exactly one period and that this period starts on the chosen date. The race is that the section's initial load can finish after the wizard has added the new period, and the loaded state then drops it. The test passes or fails depending on timing.

Rather than change the component, I make the test match real use. The user only sees the controls once loading is done, so I wait for "#tour-oh-controls" before starting. To make the load actually carry data, I first seed a period starting today with empty Times on the server. Because of that, a single-element check is no longer right. I pick the one period whose FromDate matches the chosen date and still check that it has exactly one time with Weekday 1. The check that the same date is refused a second time stays as it is.